The player component has a public field meant to hold the current customer's sprite renderer, but its name is misspelled as "currectCustomerSprite". The typo shows up at every use in the burger game logic, where the field's sorting order is set, its children are walked, and it is cleared after a point. It makes the code harder to read and search, and invites new typos. The field should be spelled correctly wherever it is declared and used. Behaviour must not change: the same renderer is assigned, sorted and cleared at the same moments.

Today SBPlayer declares `public SpriteRenderer currectCustomerSprite` next to `currentCustomer`. SBLogic fills the field when it creates a customer. It casts the first child's renderer to SpriteRenderer, and that cast only works if the child really carries a SpriteRenderer. When a point is won, SBLogic sets the field's sortingOrder to 4, sets the first child of each of its children to 5, and then nulls the field along with `currentCustomer`. These uses sit in two scoring branches and in CreateCustomer. The misspelling is only a naming problem, but it sits right beside the correctly spelled `currentCustomer`, which makes lookups by name confusing.

I'll rename the field in SBPlayer and update every reference in SBLogic in the same change, so the project still compiles. Leaving an old alias or a forwarding property would keep the bad name around, so I won't. I'm also doing the same kind of cleanup elsewhere, renaming unclear local names such as `current2`, `temp`, `unuse` and `soundPos`, and a parameter `transform` that shadows the component's own property. All of these are renames only.

The real risk is Unity serialization. The field is public, so scenes or prefabs may have a reference saved under the old name. After the rename that saved value would probably be lost. In these paths the field is assigned at runtime in CreateCustomer before it is read, so a lost saved value likely does not matter, but I still need to check the scenes and prefabs for an inspector-set value. I also still need to search the rest of the project for any remaining uses of the old name. To test, I'll play a round in each direction and confirm that the served customer draws at sorting order 4 with its child sprites at 5, and that the next CreateCustomer assigns a new sprite without a null reference.